When the system's piping length factors for cooling and heating are set, the values pass through a needless numeric conversion. This adds noise and may cost precision. The wanted outcome is that both factors are stored exactly as the piping logic computes them.

SetPipeLengthFactors first sets the height-difference limit through pipBll, then asks GetPipeLengthFactor for the "Cooling" and "Heating" factors. Each result goes through Convert.ToDouble before it lands in PipingLengthFactor and PipingLengthFactor_H. I believe GetPipeLengthFactor already returns a double, which would make the conversion a no-op that only hides the real type. If it returned a string or decimal instead, culture-sensitive parsing or rounding could creep in. I still need to check the actual return type and the property types before relying on this.

The fix is to assign the return values directly. If the types match, the compiler confirms it; if they don't and no implicit conversion exists, the build breaks and I find out rather than converting silently. The order of calls stays as it is, with the height-difference limit set before the factors are read, since the factor calculation probably depends on it. No other file should need to change. A test should check that, for a sample system, both factors equal what GetPipeLengthFactor returns for each mode, with nothing rounded.